The encounter and checkpoint code repeats the same limits as bare numbers in many places: phase counts, ID lengths, flag and modifier caps, the execution-claim budget, the operation-key length and the geometry extent. These copies can drift apart. Each limit should be defined once, so that the runtime state machine, snapshot validation and checkpoint decoding always enforce the same bounds.

In this file, the execution-claim constructor calls RequireSafeToken on operationKey with a literal 256. The checkpoint claim copy rejects an entry once copy.Count reaches 4096, and that check runs before the null check. The same numbers also appear in the state machine's claim validation and in the JSON decoder's claims list. If anyone tunes one copy, the decoder could accept a checkpoint that the constructor then rejects, or the reverse. I will point both sites at the shared constants: EncounterContractValidation.MaximumOperationKeyLength and EncounterStateMachine.MaximumExecutionClaims. That is better than a private constant here, because the other sites must read the same value.

Behaviour should not change. The comparison operators stay the same, and the existing comment about the 4097th entry still holds only if the constant equals 4096. That is worth confirming. A test should pin down the boundaries: 4096 claims are accepted, the next one throws even when it is null, and the maximum key length is accepted while one more character is rejected. Those cases should be run through both the constructor and the checkpoint decoder.